The controller for organization contract billing rate unit multipliers still guards its Create, Edit and Remove actions with the old Core_OrganizationContractBillingRateUnitMultiplier_Detail and _Edit permission codes. Other controllers have moved to the newer "AccessToPreview…" permission scheme, so the multiplier screens now stand apart from the rest. Roles granted under the new scheme may not reach these actions, or access may be decided by codes no one maintains any more. These actions should be governed by the same permission that controls the organization contract billing rate list, so access is consistent. The file's leftover unused imports should also be cleaned up.

Right now this controller protects the GET and POST variants of Create with Core_OrganizationContractBillingRateUnitMultiplier_Detail. It protects the GET and POST variants of Edit, and also Remove, with Core_OrganizationContractBillingRateUnitMultiplier_Edit. The rest of the console is moving to the AccessToPreview… codes. The network scan configuration controller now uses AccessToPreviewNetworkDefinitionsList, and the file repository controller uses AccessToPreviewIssueRelatedFileAttachmentsList. This controller is one of the ones still on the old detail/edit pair, so its permissions no longer line up with the others.

Multipliers are a sub-feature of organization contract billing rates. The closest code that exists is PermissionCode.AccessToPreviewOrganizationContractBillingRateList, and I'll apply it to every action that currently carries an old code. I could try to keep a split between a "detail" and an "edit" permission, but I don't see matching new-scheme codes for multipliers. Inventing them here would mean extra enum and role-seeding work for no clear gain. The other migrated controllers also collapse onto a single list-level code, so one code is consistent with them.

This does loosen one thing. Today, a user who holds the Detail code but not the Edit code can open Create but not Edit or Remove. After the change, everyone who can view the billing rate list can create, edit and delete multipliers. That matches what the other migrations did, but someone should confirm it is intended. I only touch the actions that currently have an attribute. The list/read action near the top keeps whatever it has now, and I still need to check whether there is a class-level attribute. It is also worth checking whether the old Core_OrganizationContractBillingRateUnitMultiplier_* codes are still referenced anywhere else, such as views, menus or role seeds. If not, they can be retired later. I'm also dropping the unused usings for Models.Settings.OrganizationContractBillingRateUnitMultiplier and DTO.Core.ContractType, since nothing in the file needs them.

For tests, I want authorization checks that pin down two cases for each of Create (GET and POST), Edit (GET and POST) and Remove. A principal holding only AccessToPreviewOrganizationContractBillingRateList should be allowed. A principal holding only the old detail/edit codes should be rejected. A reflection-based test that reads the AuthorizePolice attribute on each action would also catch drift cheaply.